The comments on some interface members use bare numeric labels such as "002" and "016" for the callers, and they say DispIds are "not known from these files". Readers cannot tell what those numbers mean. The comments should name each caller plainly, such as stat.exe or the Data Miner Recipe, and should simply say the DispId is not confirmed.

Right now the workbook interface's Name getter carries a comment saying it is called by 002 (stat.exe) and that its DispId is not known from these files. The Window getter says the same of 016 (Data Miner Recipe). The numeric prefixes are unclear labels with no meaning inside the codebase, and "these files" points at nothing a reader can find. The comment should keep two facts: who calls the member and that its DispId is unverified. So I drop the number, keep the caller's name, and reword the tail to "not confirmed". The DispId attributes and signatures stay exactly as they are. This is a wording-only edit.

The same phrasing is repeated across the other interop declarations: Pathname, IsDeployment, ProcessMD's Spreadsheet, the dictionary's Keys and Count, the graph's GraphObject and Window, and the enum notes that mention 048. Those need the same treatment so the wording stays consistent. One reference, "013" in the dictionary Get summary, becomes the Stepwise Model Builder. Since no behaviour changes, no test applies beyond confirming the project still builds.